Caught exceptions are currently recorded in the error log under the generic Error category, and in at least one place under Basic. That makes them indistinguishable from ordinary application errors. Anyone reading or filtering the log cannot tell which entries came from an unexpected exception and which are deliberate error reports. Every place that logs a caught exception's message and stack trace should record it under the Exception category, consistently across the codebase.

In this file, three catch blocks and one method that takes an exception build an ErrorLog from ex.Message and ex.StackTrace and pass ErrorType.Error to Helper.Instance.AddErrorLog. One is guarded by Helper.Instance.IsShowExceptionLog. One is in the project-start path, which also sets CommunicationErrorType to StartProjectFailed. One is in the queued-update handling. One is in the tag-list fetch, which sets hasException and returns two empty lists. All of them are exception handlers, so tagging them as Error is a misclassification. ErrorType already has an Exception member, so the fix is to pass ErrorType.Exception at each of these sites. I'm leaving the message and stack trace arguments unchanged. Adding a new category or changing the ErrorLog constructor would be heavier and is unnecessary.

The same pattern appears in many other files. Those call ErrorLogHandler.Instance.AddErrorLog, sometimes with a second argument of null or ex. One site in ShowScreen uses ErrorType.Basic and appends "Error in ShowScreen" to the message. All of these need the same switch, so I'll sweep every catch that logs an exception. I'll leave alone any call that reports a genuine non-exception error as Error. The control flow around each catch stays as it is: the StartProjectFailed assignment, the hasException flag and the empty-list return. Anything that filters or displays log entries by ErrorType probably needs a look to confirm it handles Exception entries. A test should force a throw in, say, the tag-list fetch and assert that the logged entry's type is Exception while the returned lists are still empty and non-null.